In the pipe setup code, the two local strings that hold the child names to look up are called props1 and props2. Nothing in those names says which one is the top body and which is the bottom. A reader has to trace the loop to find out. I want names that say what each string holds, and behaviour must stay exactly the same.

Today props1 and props2 start as "Pipes_Top_1" and "Pipes_Bottom_1". They are then reassigned to the Pipes_ or Woods_ top and bottom names, depending on isPipe and pipeNumber. The loop over GetComponentsInChildren<Transform>() matches child.name against props1 to set topBodyTransform, and against props2 to set bottomBodyTransform. The names hide that pairing, so a future edit could easily swap them. I am renaming them to topName and bottomName. The values, the isPipe branch and the matching order stay as they are. The initial defaults are overwritten in both branches, so they are effectively dead. I leave them alone here because this is a naming change only.

The same clean-up applies to other unclear names in the project. In RoomConnector, bAdd really means the participant already exists, and howIndex is the sender's index. In FlappyBird, birdDonwForce has a typo, and levelUpSound actually holds the jump clip. I rename those too and update each use, such as OnRecvGameMessage's argument and the BirdSound.JUMP case. These are locals or private fields, so nothing outside should break. A quick check that the project builds and that pipes still find both bodies is enough.